The project still points at the old TelvoVio and Microsoft.Windows.Controls.Ribbon types. The anchor button's tooltip in the region-change handler should use the RedToolTip that lives in WPF.Controls, in line with the rest of the migration, so the file compiles against the current control libraries.

The region-change handler sets BtnAnchor.ToolTip to a new TelvoVio.RedToolTip, carrying ToolTips.AnchorTitle and ToolTips.AnchorDescription. It does this in both branches, the one where e.Region equals "German" and the else branch. Other files in this migration are dropping TelvoVio usages and imports. They switch ChartToolBox and ExcelToolBox to unqualified names under a WPF.Controls using, and they move ribbon types from Microsoft.Windows.Controls.Ribbon to System.Windows.Controls.Ribbon. So RedToolTip probably needs to resolve to WPF.Controls too, or this file breaks once the old reference goes.

I will fully qualify it as WPF.Controls.RedToolTip rather than add a using directive. That keeps the edit small and avoids an ambiguous name if TelvoVio stays referenced elsewhere in the namespace. Both branches stay the same apart from the type, including their odd duplication. A build check should confirm that WPF.Controls.RedToolTip exposes Title and Description. A quick UI test should show the anchor tooltip text after each region change.